The reply-parsing code hard-codes the per-entry sizes of IP-network entries (34 bytes) and route entries (70 bytes) in its length checks and slicing. The device-side parsing repeats the same numbers. These sizes should be defined once and named, so the checks and parsing cannot drift apart.

Right now the receive path checks IP-config replies against buffer[14] * 34 + 15 and route replies against buffer[14] * 70 + 15. It first drops one trailing byte if the length is exactly one more than expected. For routes it then takes buffer[14] * 70 bytes starting at offset 15. The code that builds EmNeMaDeviceIPNetwork and EmNeMaDeviceRoute objects slices with the same literals. Nothing ties these numbers to the entry types, so changing one copy without the other would silently reject valid replies or misparse them.

I'll have each entry type expose its own Length and use EmNeMaDeviceIPNetwork.Length and EmNeMaDeviceRoute.Length everywhere: in both length checks, in the Take, and in the Skip/Take loops that build the entry lists. The header size 15 and the one-byte trailing allowance stay as they are. This is a pure refactor, so behaviour must not change. A test should confirm that a two-entry IP reply of 83 or 84 bytes is still accepted and 85 is rejected. It should also confirm that route payloads are still split into the same entries.